The data providers compare document base types against bare magic numbers and strings such as -1, 20, 22, 202 and "2147483000". These are hard to read and easy to get wrong. The comparisons should use the named link-document and object-type definitions, so the intent is clear and consistent across providers.

In this provider, the purchase return item check treats a LinkType of -1 as "no base document" and skips setting BaseType, BaseEntry and BaseLine. When the link type is anything else it reads LinkDocEntry.Value and LinkLineNum. The import path fetches units per measure from the base line only when BaseType equals 20, and otherwise uses 1. Both literals mean something that SboLinkDocumentType already names, as NoLink and PurchaseDeliveryNote. Other providers already compare against SboLinkDocumentType.PurchaseOrder, so the enum is the natural home and I don't need new constants.

Behaviour must not change. The casts keep the comparisons in int, and NoLink and PurchaseDeliveryNote must map to -1 and 20. I should confirm those values in the enum. The same replacement applies to the sibling providers: 22 becomes PurchaseOrder and 202 becomes ProductionOrder. The string object types "1250000001", "2147483000" and "202" go to SboObjectTypes. That needs a using for the Definitions namespace where it is missing. A test should check that the enum values equal the old literals.